Vertical menu 1 cannot be edited through the same screen as vertical menu 2. We want one editing screen for both menus, with each menu still saving its own settings. Users should get the same behaviour and checks for both menus, including refusing an empty module interval.

Today P0107Logic passes vertical menu 2 settings around as DtLayoutHMenu2Data, and its data access reads and updates DT_LAYOUT_HMENU2 with that type. P0106Logic already works with DtLayoutHMenuData for menu 1. Because the two menus use different DTO types, the P0107 form cannot hand either one to a shared load and save path. Copying the whole form for menu 1 would duplicate all of its input checks and layout. So I will move P0107Logic and its data access to DtLayoutHMenuData. The table they query stays DT_LAYOUT_HMENU2.

With one DTO type, P0107 can fetch and update through protected virtual hooks. A P0106 subclass can then override those hooks to call P0106Logic. The job schedule key should come from the form's Name, not the hard-coded "P0107". Whether DtLayoutHMenu2Data still has other users needs a look. A test should drive both forms: an empty interval must be refused, a valid save must succeed, and each menu must land in its own table.